The patents-per-year analysis is still built against the old IxsaLix types. It takes a user id that the neighbouring analyses no longer take, and its member list is typed as Long. The rest of the analyse code has moved to VelneZa and Common types and to Integer member ids. This class should match them, so callers can use every analysis the same way and it builds against the new libraries.

Right now PatentsPerYearAnalyse.Start takes usrId, svrTabId, the year range, isMemberbased, an IxsaLix.Types.Analyse.AnalyseDate and an optional Long() member list. It passes them to _svrTopPatents.GetPatentsPerYear with svrTabId ahead of usrId. A comment points out that this order is the reverse of what GetLegalStatus uses. On failure it shows an IxsaLix.Forms.DialogBox. LegalStatusAnalyse and TopApplicantsPerYear are being moved off the user object and onto Integer member ids. This class is now the odd one out, and the comment about argument order stops mattering once usrId is gone from both calls. So I drop usrId from Start and from the server call, delete that comment, and switch to VelneZa.Analyse.AnalyseDate, Integer() for memLst and Common.Forms.DialogBox. I keep the rest of the flow as it is: the result list, the early return on failure and the error text "Server Error in Analyse".

This depends on GetPatentsPerYear already accepting the shorter signature with Integer member ids. I still need to check that, and also check every caller of Start, since anything passing a user id or a Long array will break. A test should confirm that a Nothing memLst still reaches the server call unchanged, that a failed call shows the error and draws nothing, and that the year bounds and dteType are passed through untouched.